The library no longer builds because SetStarredBusinessTransactionInput and the two SetStarredBusinessTransactionOuput classes are declared in two separate files within the same namespace. Both declarations, and the hand-written additions each holds, should merge into one type so the project compiles again.

Right now the generated file declares SetStarredBusinessTransactionInput, SetStarredBusinessTransactionOuputGenerated and SetStarredBusinessTransactionOuput as plain classes. A second file in the same namespace declares the same three types, with [Serializable] and doc comments, also as plain classes. C# rejects two non-partial declarations of one type. The generated file's own comment says "Insert additional partial class code", so spreading these classes across files is clearly the intent. What is missing is the partial modifier on every part.

I could delete one set of declarations, but then either the generated skeleton or the [Serializable] attributes would be lost. Making every part partial keeps both. Every part must carry the modifier, and each part names the same base class, so the merge is valid. The Generated input class probably already has the modifier, but I still need to check that. A test should confirm that the assembly compiles and that the output types still serialize.